The reports helper code in the DORBETRA.Elrerio.Helper.Models.Reports namespace does not build. Its data-access methods (GetGraficaIPM, GetObservacionesEntrevista, IsSolidCompetencesIndicators, GetEvaluateTechnicalCourses, GetPerfilesComparativo) still qualify the entity context and the Indicadores_Competencias entity with the old Model namespace. The generated entities now live under Models. Please make these report methods compile against the current entity namespace. Their queries and return values must stay exactly as they are, because the report layouts depend on them.

Each of these report methods opens its own context, either with `using (var datab = new Model.Entities())` or with the typed form `Model.Entities db`. IsSolidCompetencesIndicators also declares its row as `Model.Indicadores_Competencias`. The entity classes now sit in DORBETRA.Elrerio.Helper.Models. The other new capture and psychometric code refers to `Entities` directly from inside that namespace. So `Model.` no longer resolves, and this file fails to compile.

The fix is to rewrite the qualifier from `Model.` to `Models.`. Because the file's namespace is DORBETRA.Elrerio.Helper.Models.Reports, I could probably drop the qualifier and write just `Entities`. I'll keep an explicit `Models.` prefix instead. It reads clearly in a reports class, it keeps each line's shape so the edit stays small, and it avoids any ambiguity if something else named Entities sits closer in scope. I'm not touching the query bodies. For example, SingleOrDefault in IsSolidCompetencesIndicators still throws if more than one indicator row exists, and only a trimmed "SI" still counts as solid.

Other files in the same effort are being adjusted for similar drift. One now uses dsInterpretaciones without the DataSets prefix, and another calls GraphicKostick.CreateGraphic with `out` instead of `ref`. I still need to check the rest of this file outside these methods for leftover `Model.` references. The real check is that the project builds. Beyond that, a quick test could run IsSolidCompetencesIndicators for a person process with no indicator row and for one whose solidez is " SI ". It should return false for the first and true for the second, which shows the renamed context reads the same table.